In the FE console, re-importing a selected invoice deletes the existing record before the user has chosen the replacement file. If the file dialog is cancelled, the invoice and its SDI notifications are lost. Cancelling the file choice should leave the invoice and its notifications exactly as they were. The replacement should happen only once a new invoice has actually been imported.

Today the re-import handler saves `idConsolle_old` and calls `item.Delete(true, true, ...)` right away. Only after that does it call `ImportManuale(ref idConsolle_new)`. A second branch has the same pattern: it gets the old record via `GetByPk(idConsolle_old)` and deletes it, then imports. If the user closes the file dialog, `idConsolle_new` stays 0, but the delete has already run. In the first path, `SetNotificheObsoleteToNewIdRecord` is then probably called with a 0 target. I'll reorder both paths so `ImportManuale` runs first. The first path returns at once if `idConsolle_new` is 0. The second only deletes and moves notifications when both `idConsolle_old` and `idConsolle_new` are above 0. After each delete I call `LoadGriglia()` so the grid no longer shows the removed row. I keep the import-first-then-delete order rather than a rollback, because undoing a delete and the notification moves would be much harder. One thing still to check: whether import and delete both succeeding ever leaves duplicate invoices visible in between.

The test seeds a state with `FeRigenerabile` 'S' and selects invoice "1/2024" in `grdConsolle`. It fires `commandBarButton1_Click` and closes the common file dialog. It then asserts that record 1 still has DocNum "1/2024" and that all 3 of its notifications remain.